The multi-image stitch call `mvpMTStitchAlgActionEx` leaks memory and has a surprising side effect. When an input image is not 3-channel, the method quietly rewrites the caller's array so it points at a widened 3-channel copy, and that copy is never freed. When the stitch fails, the output buffer allocated for the result is also never freed. Disposing or finalizing the stitch object does not release its two result buffers either. In long-running inspection loops this memory keeps growing. I want these paths to stop leaking, and the caller's input array to come back exactly as it was passed in.

Today `mvpMTStitchAlgActionEx` loops over `images`. Any image that is not 3-channel has its gray values replicated into a new buffer from `Marshal.AllocCoTaskMem`, and `images[i].channel` and `images[i].imageData` are overwritten in place. Because the writes go straight into the caller's array, the caller ends up holding a pointer into memory that nothing frees. It also loses its own original data pointer and channel count. After that, `imgOutPtr` is allocated with `AllocHGlobal`, sized at 3 bytes per pixel for the configured output. On success it becomes the output image's data. On failure it is simply dropped. Separately, the cleanup path just above `Dispose` (probably the finalizer) and `Dispose` itself release the native handle, but they never touch the `resBoxesPtr` and `_inspectPtr` HGlobal buffers.

For the input images, I take a shallow copy of the array with `Clone()` at the top of the method and do the widening on the copy. `MvpImage` is probably a struct, so element writes land in the copy and not in the caller's array. I would need to confirm that, because if it is a class the clone would still share the objects. I considered freeing every `imageData` in the copy after the native call, but the copy still holds the caller's own pointers for images that were already 3-channel. So I record only the pointers I allocate in a local list and free exactly those with `FreeCoTaskMem` after the native call returns. Restoring the caller's fields afterward would also work, but it is more bookkeeping than just not mutating the array.

For the output buffer, I add an else branch to the existing result check so `imgOutPtr` is freed when the call does not succeed. On success ownership still passes to `Outimage`, as it does now. In both the finalizer-side method and `Dispose`, I free `resBoxesPtr` and `_inspectPtr` and then set both to `IntPtr.Zero`. This runs regardless of whether the native release succeeded. `FreeHGlobal` on a zero pointer does nothing, so a second `Dispose`, or a finalizer after `Dispose`, will not double-free. I also update the comments that currently describe these leaks as intended behaviour.

Tests should pin down four things. First, after stitching 1-channel images, the caller's array still reports the original channel count and data pointer. Second, a forced failure returns the error code without leaking the output buffer. Third, calling `Dispose` twice does not throw. Fourth, many repeated stitch calls keep process memory roughly flat.